The check-in tab builds each reward button's quantity label through an if/else-if/else chain on amount, rewardType and rewardEnum, yet every branch writes the same text. This makes it look as if some rewards are shown differently when none are. Simplify this so the code reflects the single real behaviour and is easier to maintain.

In the button loop, CheckinTab sets qtyLabel.text through three branches: one for amount below 2, one for a silver currency reward (rewardType 0 and rewardEnum equal to InGameCurrency.silver), and an else. All three assign 'x' plus amount.ToString("N0"). The conditions only read fields and have no side effects, so collapsing them into one assignment leaves the output the same for every entry. I keep the format as it is, with the 'x' prefix and "N0". Changing the format or reusing a helper like ACValue.instance.SetString, which other buttons use, would change what players see, so that belongs in a separate change. The rewardType check that follows in the loop stays as it is.

The same dead branching shows up in DailyButt, TrophyButt, TrophyBossButt (the qty label, the tick state and BossIconName) and VIPButt's earn notice, so I flatten those in the same pass. Each keeps its own formatting. A test should show that labels for a silver reward, a reward with amount under 2, and a large item amount all read 'x' plus the N0-formatted value, the same as before.